Sprite drawing with zoom is written twice in the sprite `Draw` method: once for animated sprites and once for static ones. Both set the zoom scale, convert the position back through the inverse scale, and draw, but the two copies have already drifted in small ways. Any future fix to zoom or positioning has to be made in both places, and it is easy to miss one. The method should have a single path for scaling, positioning and drawing. Only the choice of source frame should differ by sprite type. What appears on screen must stay exactly the same.

Today `Draw` branches on `animated`. The animated branch works out `row` and `col` from `currentFrame + startCell` and `numColumns`. It sets `sprite.Transform` to `Matrix.Identity` and then straight away overwrites it with `Matrix.Scaling(_zoom, _zoom, 1.0f)`. It inverts that transform, maps `upperLeftPosition` through the inverse with `Vector3.TransformCoordinate`, builds the source rectangle and calls `sprite.Draw`. The static branch does the same scale, inverse and draw work, written a little differently: it inverts inline and passes `upperLeftPosition` directly instead of copying it. The only real difference between the branches is how the source rectangle is built. Everything else is duplicated, apart from the identity assignment, which only the animated branch has and which has no effect.

I plan to move the scaling, inversion and position transform above the branch. Each branch then only assigns `srcRectangle`, and a single `sprite.Draw` call follows. The comment explaining the inverse scale (zoom 2 at (100, 50) draws at (50, 25)) moves with that shared code. I could instead pull the shared work into a helper, but it is only a few lines inside one method, so hoisting it keeps things simpler. The dead `Matrix.Identity` assignment can go. I keep each branch's rectangle exactly as it is now. The static one uses `numRows` and `numColumns` as its x and y, which is unclear, but this change is about removing duplication, not changing what is drawn.

The order of operations does not matter: computing the transform before the frame index does not touch `currentFrame` or the rectangle. A `_zoom` of zero gives a scale matrix that cannot be inverted. Both branches already share that problem, and this change neither adds to it nor fixes it. A test should check, for both animated and static sprites, that `sprite.Transform` ends up as the zoom scaling. It should also check that the position passed to `sprite.Draw` is the inverse-scaled one, for example (50, 25) for zoom 2 at (100, 50), and that each type still gets its current source rectangle.